The RFC list adapter is created with the fragment's Context and holds on to it. The adapter shares the same list object and stays alive with the fragment, so it can keep the activity from being freed after rotation or navigation. The adapter should not pin the activity, and rows should still inflate with the correct theme.

The fragment builds ViewRFCExpandableAdapter with Context, which is the hosting activity, and the adapter keeps it in _context. The adapter also holds a reference to the _rfc list and has event handlers wired back to the fragment. That ties the activity's lifetime to the adapter's. The adapter probably only needs the context for inflating rows. Passing Context.ApplicationContext removes the activity reference. Whether the adapter uses _context for anything else, such as string lookups, still needs a look.

There is a catch. If a LayoutInflater is built from the application context, it loses the activity theme, so themed attributes in the child and group row layouts would resolve wrongly. For that reason I'm switching both GetChildView and GetGroupView to LayoutInflater.From(parent.Context). The parent list view always carries the themed activity context it was created with. A test, or a manual check, should confirm that rows still render with the activity theme after the change. It should also confirm that the fragment's activity gets collected after a rotation.